When the bevel gear GOST backlash norms are set to "Escs and Tsc" as the chosen parameters, the final backlash values are not derived from them. The outer-cone values, such as Escse at the outer section, should be recalculated from the entered Escs. Without this, the accuracy results for that choice are wrong.

The block that derives the final backlash parameters from each other is selected by comparing `BacklashNorms.ChosenParams` against `BevelAccuracyGostBacklashChosenParams.EscsAndTH`. Inside that block, `Escse_Outer` for the pinion is computed from `Escs` scaled by `outerPitchConeDistancePinion / meanPitchConeDistancePinion`. That is work for the mode where Escs and Tsc are the given inputs. So the branch is keyed to the wrong choice. Either it never runs for the Escs/Tsc selection, or it runs for a TH-based selection where it overwrites values it should not touch. I also need to check whether `EscsAndTH` is still a member of the enum at all.

The fix is to key the condition to `EscsAndTsc` and leave the formulas as they are. I still need to check two things: whether a separate branch handles a TH-based combination, and whether the wheel side follows the same condition.

A test should select EscsAndTsc and check two things. First, `Escse_Outer` should equal `Escs` times the outer-to-mean cone distance ratio. Second, choosing any other combination should leave that branch unused.